Looking up an attendee on an appointment only matches when the email's letter case is exactly the same, so "Dora@PageApi.example" and "dora@pageapi.example" count as different people. Adding the same person twice in different case then creates a duplicate recipient. Email matching should ignore case.

findAttendeeIndex walks the appointment's Recipients from 1 to Count. For each one it gets the address through OLUtils.emailFromRecipient and compares it to the requested email with a plain Equals, which is ordinal and case-sensitive. It returns the 1-based index, or -1 when nothing matches. Callers that add an attendee probably use this lookup to skip people who are already on the list. Because the match is case-sensitive, a differently cased address gets through and becomes a duplicate recipient. Email addresses are in practice compared without regard to case, so the check should be the same.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to Equals. I prefer that to lower-casing both strings, because it allocates nothing and avoids culture-dependent casing. The null check on email1 stays as it is. The doc comment currently says the comparison is case-sensitive, so it needs to be corrected. The page API test should add "Dora@PageApi.example" and then "dora@pageapi.example" and assert that the recipient count stays at three.